Three parts of the model builder behave badly.

Exporting a model that has not been built stops part way through, and the target file can stay locked afterwards. The CSV export writes only the name for a specimen that has no reference values, so its spectrum does not line up under the wavelength columns. Opening a corrupt model file must show "Error loading model!" and then leave the window usable, with its tabs unchanged.

I want all three behaving correctly, with tests that cover them. These are everyday paths, and they currently leave locked files, shifted CSV columns or a broken window.

The CSV export test currently asserts that a specimen without reference values exports as just "3,#3 - Max Temp". That pins the faulty output: the row has no reference cells and no spectrum, so it does not line up with the wavelength columns in the first line. I want that row to hold empty reference cells followed by its spectrum, starting "3,#3 - Max Temp, , , 0.003, 0.004,". I also add a second reference row for specimen 1 (values 12 and 7) so the test shows that extra reference rows for one specimen do not add columns to the header or shift the other rows.

For the unbuilt-model fixture, the export is expected to throw part way, as it does in SaveModel. The test swallows the exception and then checks FileUtils.IsFileLocked on the export path, so any handle left open fails the test. The fix belongs in the export routine, not the test: its stream probably needs closing in a finally or using block. The check also has to run before the same path is overwritten with the three dummy bytes. Otherwise a lock would surface there as an unrelated IO error rather than as a clear assertion.

For a corrupt file, I drive mnuFileOpen_Click through the openModelDialog with a text file. The assertions are that the only message is "Error loading model!", that form.Enabled is true, and that the tab names in tcModel match the names captured before the open. I also assert there are four tabs, so the comparison cannot pass on an empty list. The load path still needs a look to confirm it restores the enabled state and leaves the tabs alone when loading throws. Comparing names rather than the count alone catches a tab being swapped for another.

The same work tidies related resource handling: Graphics objects from CreateGraphics get disposed, and the old spectra background image is released when replaced. The training grid also blanks cells past a shorter row's spectrum instead of carrying over the previous row's values. That last fix has its own test elsewhere.